When a symbolic name is moved from one PLC operand to another in the symbolic editor, ladder contacts and coils that used the old symbol stay attached to the old address. They should follow the symbol to the operand that now carries it, so the program keeps its meaning.

Today, when the ladder is refreshed after symbols change, the loop over each network's rows and components clears CompImage. When FlgSimbolici is set and the instrument is 1 to 4, 7 or 8, and the address is not a DATA one and is known in IdOperandi, it copies the operand's current Simbolico into Comp.Data(0). That only relabels the element at its fixed address. If the symbol has moved, the element shows the wrong name. I want the element's address updated first, so the existing relabeling then reads the right operand. I do that with a call, made before the relabel, that takes the network, row and column indices. Those indices probably identify the element against the old symbol state. I guard it with Network.Contains(Net) because IndexOf on a detached network would return -1.

In the editor, the rename path looks up IdOperandi with chiave where it should use valore, so that lookup needs fixing too. Tests should cover moving a symbol and checking that the contact's address follows it, that DATA addresses and other instrument types are left alone, and that nothing changes when symbols are off.